Two problems affect the circular and notification API under real use. First, every request goes through one shared, lazily built `Circular` instance. Its list results (`objCircularList`, `objBusList`) are stored on that instance, so concurrent requests can overwrite each other's data. Second, when sending an SMS or notification fails, the failure disappears. The caller gets a response with no code and no count, so nobody can tell that anything went wrong. Requests should not see each other's data, and a failed send should come back as an explicit error response carrying the failure message.

Right now `_getInstance` creates a single static `objectCircular` on first use. The null check and the assignment are not synchronized. The list methods write `objCircularList` and `objBusList` on that instance, so two requests running at once read and write the same fields, and the first two requests can even build two instances. Marking the backing field `[ThreadStatic]` gives each thread its own lazily created instance. That keeps the existing access pattern through `_getInstance` and the field-based results, so callers don't need to change. Adding a lock would only make creation safe, while the shared result fields would still be shared.

There are edge cases. The field has no initializer, so the thread-static lazy path stays correct. Pool threads get reused, though, so a thread's instance carries the previous request's lists until a method overwrites them. If any caller reads a list without first calling the method that fills it, that caller needs a look. Code that awaits and resumes on a different thread could also pick up a different instance partway through a request. I should check for that.

For sending, both `sendSMSandNotificationRouteWise` and `sendSMSandNotification` catch every exception and set `result` to null. The caller then skips the result block, so the response carries no code and no count. I'll rethrow with a bare `throw;` so the stack trace survives. The caller's catch should then report code "0" with the exception message. In both cases the database write still happens only after a successful send, so nothing gets recorded on failure. I still need to confirm that every caller, including the route-wise one, has a catch that builds that response. I'll also update the doc comments so they match the new behavior. Tests should check two things: concurrent calls on different threads get separate instances and lists, and a throwing sender produces code "0" with the message and no recorded send.